The debug dump of this object lists its rotation, horizontal flip, z-order and writing mode, but never its vertical flip. Anyone reading dump output to compare or debug objects cannot tell whether an object is flipped vertically. The dump should show the vertical flip state as well.

Right now dump() writes m_hlink, m_rotation, m_flip_horizontal, m_zorder and m_writing_mode at level + 1, and then calls m_rect.dump. m_flip_vertical is skipped, and a comment next to it says it won't appear in the output. I don't see any reason for leaving it out; it looks like an oversight. It matters because two objects that differ only in vertical flip produce identical dumps. The fix is to print m_flip_vertical the same way as its horizontal partner: the "m_flip_vertical:" label, the value's ToString(), same indent level, right after m_flip_horizontal. The old comment can then go.

This is part of a wider cleanup of dumps and copy constructors in related style classes. Those include the EvsanoStyleCell header that used to print "EvsanoStyleBorder", and the copy constructors that now chain to base(val). I should still check whether that base copy constructor also copies m_flip_vertical, so copies show the right flag in the dump. A test should set m_flip_vertical to true, dump, and check that "m_flip_vertical:" appears at level + 1 after the horizontal line with the matching value.